The code still lives under the old Fennorix root namespace, and the codebase is moving to Ox as the root. The DataPlugMappingLanguageEntity and its siblings need to compile, and be referenced, under Ox.WinApplicationServices. The move has to be complete, so nothing is left half renamed across projects.

Right now DataPlugMappingLanguageEntity is declared in Fennorix.WinApplicationServices.WinEntity. It imports Fennorix.Sys.OxServices, Fennorix.Sys.OxServices.Entity and Fennorix.CommonApplicationServices. It also implements Fennorix.WinApplicationServices.Contracts.IDataPlugMappingLanguageEntity by its fully qualified name. All five references have to become Ox-rooted together. If I rename only the namespace, the usings and the qualified interface name no longer resolve.

I'm keeping the fully qualified interface reference instead of adding a using for Contracts, so the edit stays a pure prefix swap like its sibling entities (Title, Country). The XmlRoot name "MappingLanguage", the Serializable attribute, the ProviderMemberNameEntity attribute and the ValnetiaEntity base all stay unchanged. That keeps serialized XML the same. The IxdeNia and Valnetia namespaces are probably left alone elsewhere. Consumers such as the service and callback classes also need their usings switched. A full build should confirm nothing still references Fennorix.